Costume colouring by value has nowhere central to live. The scale a value is capped at, the scale it shows full colour at, and the colour gradient are not configured anywhere. I want them kept in one designer-editable asset that gameplay code can reach through the game manager, so they can be tuned without code changes.

The manager in _Game.Scripts.Managers already exposes serialized references through read-only properties, among them CollectableDatabase, RemoteMaterialChanger as MaterialChanger, and the random multiplier curve. It has no way to hand out the costume-colouring settings. The new GameData ScriptableObject holds OverDoseScale, MaxScale and a GradientData. The simplest fit is to add a serialized gameData field plus a GameData getter, following the same pattern the other fields use, and import _Game.Scripts.Data. I prefer this to a static lookup or a Resources load because it matches how the manager already wires its assets, and designers can swap the asset in the inspector.

The field stays null until someone assigns the asset in the scene. Anything reading GameData early will hit a null reference, so I still need to check the scene and prefab setup. A test should confirm the property returns the assigned asset, and that its values reach the costume renderers.